When a password-protected feed is fetched with a saved login and the server then has an ordinary failure such as a 500, the podcaster deletes the saved login as if it had been refused. Users then have to enter their credentials again for no reason. The login should be kept through server or network failures and dropped only when the server actually rejects it with 401.

After an unauthorized response, the download code retries with the credentials from CredManager. If that retry throws a WebException, the catch tests pException.StatusCode. That is probably the status from the first, unauthenticated attempt, so it is already 401. As a result, any protocol error on the retry, including a 500, calls RemoveCred and loops back to ask for a login. When the test fails, the else branch throws webE, which is probably the earlier exception, not the one the retry raised. I'll read the status from the retry's own webEx.Response, cast to HttpWebResponse. Only a 401 together with ProtocolError should remove the login and continue. Anything else rethrows webEx. The cast can give null when there is no response at all, for example a timeout or DNS failure. That case must rethrow, not drop the login.

The test sets up a local server that returns 401 with a Basic challenge unless the exact Authorization header arrives. A first fetch with the stored alice/secret login succeeds and returns the body. Then the server switches to 500. The fetch should then report NetworkFail, and GetCredInfo should still return the login. The test removes the login at the end so it leaves nothing behind.